In the serializer, the local variables that hold the SubItemToken returned by ProtoReader.StartSubItem and ProtoWriter.StartSubItem have names like num, num2 and num3. Those names suggest a counter or an integer, yet each one is an opaque token that has to be passed back to EndSubItem. That makes the sub-item framing in the packed int32 reader and in the card read and write paths harder to follow and review. The wanted outcome is descriptive names with no change at all in behaviour or wire format.

Right now several methods open a length-delimited block with StartSubItem, store the resulting SubItemToken in a local, and later hand that local to EndSubItem. The locals are called num, num2 and num3 depending on the method. I see this in the packed int32 loop, which reads values while HasSubValue(WireType.Variant, b) holds. I also see it in the card writers for S2CPetHuntReturnData and S2CPetTreasureData, which write field 2 as WireType.String, and in the matching card readers inside their do loops. The numeric names are misleading. Someone reading the code might think the value is a count or an offset. It is really the handle that ties the end of a block to its start.

My plan is to rename each of these locals to token. Each variable is scoped to its own block: the reader blocks, the loop bodies, and the writer foreach bodies. So using the same name in every method causes no conflict, and it makes the start/end pairing look identical everywhere. I could try for more specific names such as cardToken or packedToken. But each scope has only one token, so the extra detail adds nothing. One plain name also makes the pattern easy to search for.

I need to check that nothing else in these scopes is already called token, because a second local with that name would fail to compile. Within the shown method bodies the other locals are list, list2, list3, item and card. Those stay as they are. I am deliberately leaving them alone even though they are not great names either, so that this change stays narrow. Both usages of each token are renamed together, so the argument passed to every EndSubItem still refers to the token from its own StartSubItem.

The comments near these calls stay as they are. They describe the framing and mention that a null card makes Write throw on GetType. That is existing behaviour and a rename does not touch it. The calls to SGSerializer.Write and SGSerializer.Read, the field numbers and the wire types all stay the same.

Because this is a rename only, tests should confirm that nothing has changed. A round trip of S2CPetHuntReturnData and S2CPetTreasureData with several cards should produce byte-identical output and read back equal objects. A packed int32 list should still decode every element up to the end of its length prefix. Existing serialization tests should pass without any edits.